SoundManager builds its own lazy singleton inside its static instance property, and GameSystem and SongPreviewer repeat the same create-and-persist block word for word. The wanted outcome is one shared singleton behaviour for all three, so their lifetimes match and fixes happen in one place.

Right now SoundManager keeps a private static _instance. The instance getter checks it for null, creates a GameObject named "SoundManager", marks it DontDestroyOnLoad, adds the component and caches the result. GameSystem and SongPreviewer carry the same block with only the name changed. Three copies of singleton logic will drift apart, and any fix has to be made three times. I will point each getter at the generic SingletonMono<T>.Instance from Evvezo.Utils and drop the private static fields. I am not building a shared base class because each class would then have to change its parent.

I still need to check how SingletonMono names the object it creates and whether it also calls DontDestroyOnLoad. I also need to know what it does when a SoundManager is already placed in a scene, since the old getter ignored that case. Awake in each class probably uses or sets the instance, so I need to check it against the helper. A test should show that repeated access returns the same object and that the object survives a scene load.